At startup, GameMain always builds a fresh UICamera under new "UIRoot(2D)(1)" and "UIRoot(2D)(2)" objects, even when the scene already has them. This leaves duplicate cameras that the screens can trip over. The example code already checks before creating them, so the two diverge. Startup should add cameras only where they are missing, using one shared behaviour.

Right now the startup method loops over the two root names. For each one it makes a new root GameObject and a child "UICamera" with a Camera component, and it never checks what already exists. Anything that sets up cameras first, or any second pass through startup, ends up with two of each. A lookup by path such as "UIRoot(2D)(1)/UICamera" then probably finds only one of them. The Example class has its own private copy of the same loop, and that copy is guarded by GameObject.Find on root + "/UICamera", so startup and example setup behave differently.

I won't add a second guard inside GameMain. I'll move that guarded loop into GameMain as a public static method, call it from startup before the network client connects, and have Example.FriendRanking call it in place of its private copy, which then goes away. That leaves one definition of which cameras the screens expect. A test should pin down that running the setup twice leaves exactly one UICamera under each root, and that the friend-ranking example still finds its cameras.